The verification dialog for saved answers sets up its window frame by hand: title, fixed border, centring, taskbar hiding, size and Tahoma font. Nearly every other wizard dialog copies the same setup. The dialogs should share one frame definition so they look and behave alike and are easier to maintain.

Right now the VerificationForm constructor sets Text, FormBorderStyle.FixedDialog, StartPosition.CenterScreen, ShowInTaskbar = false, a 440×120 ClientSize and a Tahoma 9pt font with charset 204. It also sets ControlBox = false, because this form must not be closable while answers are checked. The export confirmation, certificate package, software registration, KIM load error, tech info and message dialogs repeat almost the same block. I am moving all of them onto the shared DialogLayout.Frame helper, which takes the title, the client width and height, and a flag. The message window passes true and used to set TopMost, so the flag is probably topmost. This dialog was never topmost, so it passes false.

ControlBox has to be set after Frame, so the helper cannot reset it. Frame probably also sets MaximizeBox and MinimizeBox to false. That does no harm here, because ControlBox = false hides them anyway. I still need to check whether Frame sets Padding. The labels here use absolute Location values, so padding should not move them, but this needs checking. A test should create the form and assert the title, FixedDialog, CenterScreen, ShowInTaskbar false, the 440×120 client size, the Tahoma 9pt font, ControlBox false and TopMost false.